As new activity modules and dashboards are added to the opens-and-losses area, the customer activity history view should keep compiling and keep building its history for customers. Its short reference to the customer element must still mean the model's customer element, not some other type or namespace called Elemento. The city history view needs the same guarantee.

Right now the customer history call builds its element as `new Elemento.Cliente(virtualDatabase)`. That relies on `Elemento` resolving through `using ValraRen.Model;`, and the file also imports `ValraRen.Model.Items`. New code nearby adds names that can clash with this. `TotalAberturasView` has an `Elemento` property, and there are new view namespaces and a new city dashboard. So the bare `Elemento` is probably no longer a reliable way to reach the model namespace from here, and I still need to confirm which name actually collides.

I'll write the fully qualified `ValraRen.Model.Elemento.Cliente` instead of adding an alias, and do the same for `Cidade` in the city history view so both stay consistent. I also plan to drop the `ValraRen.Model.Items` import. I still need to check that nothing else in the file uses a type from it. Behaviour must not change: the same arguments go to `GetHistoricoElementoAsync`, and the inner join below is left as it is. The check here is that the solution compiles and that the customer history returns the same entries as before.